The machine detail page refreshes every five seconds, but the refresh is unreliable. It runs on a background thread, so error alerts can be raised off the UI thread and fail or crash. The chart for the machine's process state is also wrong: after the machine changes from one state to another, the chart for the old state can stay visible next to the new one. The page should refresh dependably, show connection and timeout errors safely, and show only the chart that matches the current state.

Right now the timer callback started with Device.StartTimer wraps CargarCampos in Task.Run, so the whole load runs on a thread-pool thread. CargarCampos probably awaits an HTTP call and then updates maquinaActual and the bound UI. Its catch blocks for HttpRequestException, TaskCanceledException and the general Exception await Application.Current.MainPage.DisplayAlert directly, and on that background thread this is a UI call from the wrong thread. I am dropping the Task.Run and calling CargarCampos straight from the timer callback, which Xamarin.Forms runs on the main thread. The async method then starts on the UI thread, and after its awaits it should resume there.

Even so, I am routing each DisplayAlert through Device.BeginInvokeOnMainThread rather than awaiting it in the catch. That marshals the alert to the UI thread however the method is reached, and the catch no longer blocks on the user closing the dialog. The downside is that the alert runs fire-and-forget, so an exception from DisplayAlert itself would not come back into CargarCampos. I accept that. Since the timer fires every five seconds, repeated failures can stack up alerts, and that probably needs a look later.

For the charts, the switch on idProcesos_Tipo only ever sets one visibility flag to true. It never clears the flags set by earlier refreshes, so old charts stay on screen. Before the switch I will reset all six flags: ejecucion, parada, preparacion, mantenimiento, alarma and apagado. A test should move the machine from one process type to another and check that exactly one ChartVisible flag is true. It should also check that a failed request shows an alert without throwing.